Under Mono, if the main window is closed while a screen such as the employee data screen (DataPegawai) is still open inside it, the program does not exit. An error appears and the process keeps running. Closing the main window should end the program cleanly, record the user's logout as it does now, and behave the same whether or not any child screens are open.

When the main form closes for good, it calls Application.Exit. Exit disposes the main form while that form is still in the middle of closing. Under Mono, any MDI child still open is then closed against an MDI client that has already been disposed. The error raised for that keeps the message loop alive, so Program.Main never returns. The simplest fix is to close the child forms myself, through the existing CloseChildForms, right before Application.Exit in that branch. The children then go away while the MDI client is still valid. I'm not going to change how Exit disposes things or filter out the error, because hiding it would still leave a half-torn-down form. A short comment there should explain why the order matters.

The test needs to run the real entry point, because the bug only appears when the loop that Program.Main runs has to end. It should log in as admin, open DataPegawai from SButtonAdminPegawai, check that exactly one such MDI child exists, and close the main form. If the invoked entry point returns, the program has ended. The test should also confirm that exactly one more LOGOUT row for user 1 is written to app_log.